In the bulletin view, two attachments with the same title and extension download to the same local file. One overwrites the other, and both tiles end up pointing at one file. When the attachments are reloaded, the old attachment tiles are only taken off the panel and never released. Closing the view can also fail when no PDF viewer was ever created. In that case the temporary preview folder is left behind. Each attachment should keep its own local copy, reloading should free the old tiles, and cleanup should run even without a viewer.

Right now each attachment's local path is rootPath joined with "Title.Extend". A bulletin with two attachments that share a title and extension downloads both to one path. The second download overwrites the first, and both CtrlAttachmentUp tiles open the same file. The code comment even says they share one local path. I could add a counter suffix or put the FileId into the name. But a suffix changes the name the user sees, and I'd rather not rely on what FileId looks like. So I'll give each attachment its own subfolder named with Guid.NewGuid().ToString("N"). The visible file name stays the same. Each download then needs Directory.CreateDirectory on the parent before WebHelper.DownLoadFile writes there.

The IsInsideRootPath check still runs on the full combined path. A GUID segment only adds hex characters, so the check should behave as before for names that try to climb out through the Title. Directory.Delete(rootPath, true) is recursive, so the new subfolders get removed with the rest.

On reload, pnlAttachmentContainer.Controls.Clear() detaches the old tiles without disposing them, so their handles linger. I'll dispose them in reverse index order, because disposing a control removes it from the collection. Clear() stays as a harmless final step. In the close handler, PdfContainerBulletin.CloseDoc(0) is called without a null check. If the viewer was never created, that probably throws inside the try, and the folder is never deleted. Treating a null viewer as "nothing to close" lets the deletion go ahead.

Tests should cover these points. Two same-named attachments should produce two distinct files with the correct content each. A repeated RefreshData should leave only the new tiles and dispose the old ones. Closing with no viewer should remove rootPath.